The map grid size, 52 columns by 90 rows, is written as bare numbers all over the pathfinding code and again in the block map, the neighbour checks and the stone placement. The same two values sit in array sizes, loop limits, bounds checks and position offsets. Changing the map size means finding every copy by hand, and one missed copy gives out-of-range errors or silently wrong paths. The grid dimensions should come from a single shared definition that every one of these places uses, with today's behaviour kept exactly as it is.

Right now CellPathfind builds pathfindMap as a 52 by 90 byte array in Init. FullUpdateMap walks it with loops bounded by 52 and 90. The two path-adjusting loops compare p.y + 1 against 90. The offset matcher rejects x outside 0 to 51 and y outside 0 to 89. The ring search runs i from 0 to 89. CanDigInside checks pos.y + 1 against 90 and pos.x + 1 against 52. The Init comment even admits that these sizes are written out again in several methods. Nothing ties the copies together, so they only agree because someone typed the same digits every time.

The fix is to have every site read the width and height from MapController, as MapController.MAP_WIDTH and MapController.MAP_HEIGTH. The height name is spelled that way, and I'll match it exactly rather than rename anything. Those constants have to hold 52 and 90. I'm choosing MapController as the owner because it already represents the map and CellPathfind already reaches it through its singleton. An alternative would be to read the size off pathfindMap with GetLength. That only works inside this class, and Map, FilledBlockController and StonesController all need the same numbers with no pathfind array in hand. A single static constant serves all of them.

I want this to be a pure substitution. Every comparison operator stays as it is: the <= in the two path loops, the >= in CanDigInside and the offset matcher, and the > 0 on the left-hand neighbour check. Only the literal changes. That includes the path-loop condition, which reads oddly with its <= against the height, but changing what it does is a separate question from this cleanup. The ring search now runs to the height constant, which keeps 90 rings. The Init comment should drop the remark about repeated sizes but can still mention 52 and 90 as the current values.

Other files carry the same numbers and must move in the same step, or the grid sizes could drift apart. Map allocates blockMap as 52 by 91, so that becomes width by height plus one, keeping the extra row. Its GetBlockController checks j > 90 and i >= 52. CheckAllBlocksNeighbours loops over 52 and 90. GetBlocks skips when -j >= 90. FilledBlockController's neighbour scan bounds x by 52 and y by 90. StonesController loops k to 52 for the under-map squares, offsets their y by -i - 90, and uses 52 in its percentage count and its GetBlocks call. Each of these maps to the matching constant. The under-map stone arrays still need at least as many entries as the width, which the comment there already notes.

For edge cases I'm watching the off-by-one spots: the extra row in blockMap and the inclusive j > height check in GetBlockController. Both have to keep their current one-past-the-end meaning. Anything that used 89 implicitly, such as the ring count, is expressed as "less than height", so it stays correct.

A test should pin down that pathfindMap's dimensions equal the two constants and that blockMap is one row taller. It should also check that the ring search, FindDigableCell's bounds and CanDigInside give the same results on a fixed 52 by 90 layout as before. A search for stray 52, 90 or 91 literals in these files is a cheap extra guard.